MovementController currently reaches into the character's Animation component and its WalkAnimations itself. It picks the jump or double-jump clip and chooses an attack clip, random or the first, on its own. InteractionAnimationManager already plays the character's other clips from the same WalkAnimations data, so clip choice is split across two classes. The controller should only decide when a jump or attack happens and leave which clip plays, and how, to the animation side. Behaviour must not change: the same jump, double-jump and attack clips play under the same conditions.

Right now MovementController caches two extra references in its setup: the Animation found with GetComponentInChildren on the player, and the player's WalkAnimations. tryToJump and tryToDoubleJump pass walkAnimations.jump or walkAnimations.doubleJump as a clip name into jump(string). If canMove() allows it, jump sets the upward speed to JUMP_SPEED and calls characterAnimation.Play on that name. attack() records lastAttackTime and reads walkAnimations.attackAnimations. It indexes that list randomly when isAttackAnimRandom is set and otherwise uses index 0, then plays the clip. The controller also holds animationManager, the InteractionAnimationManager, which already owns an Animation and WalkAnimations and plays clips with a speed scaled against a base speed. The duplication is the problem: two classes know the clip names and the attack-selection rule.

I'll add two methods to InteractionAnimationManager. playJumpAnimation takes a bool for double jump and plays the matching WalkAnimations clip. playAttackAnimation keeps the exact random-or-first rule. I'm passing a bool rather than keeping a string parameter on jump, because a string would still make the controller know clip names. I considered routing through the manager's existing speed-scaled play method, but jumps and attacks never had their speed set before, so I'll keep a plain Play to avoid changing behaviour.

After that, MovementController drops its Animation and WalkAnimations fields, their lookups, and the System.Collections.Generic import. jump becomes jump(bool doubleJump). The attack() summary should stop describing clip selection, and the selection rule moves into a comment on the new method.

Edge cases carry over unchanged. An empty attackAnimations list still throws on index 0, which Random.Range(0, 0) also returns, just in the manager now. The manager's Animation may be looked up differently from GetComponentInChildren on the player, so that needs a look. A test should check three things: the double-jump flag selects doubleJump and not jump; with isAttackAnimRandom off, the first attack clip always plays; and a refused jump or attack plays nothing.